On touch devices there is no way to enter or leave sight mode: the hand camera only zooms when something else sets its sight flag. Players need a sight button. One tap should zoom in, lock on to the nearest live enemy and turn toward it so that shots land. A second tap should leave sight mode and drop the lock. The test rig's player should be built the way the real one is.

Right now asight reads sightmode in Update and eases fieldOfView toward targetfov or back toward normalfov, but nothing in it ever flips the flag. I plan to find the "sight" GUITexture in Start and, for each touch that begins over it, toggle sightmode. The field fixture needs a sight button for that. Lockon turns the Player, not the camera, so the hand camera has to hang from the Player for the view to follow. The locked-on test then checks that the magazine drops and that every shot spent takes 25 hp from the near target. It also checks that a second tap clears both sightmode and alreadylocked.

While I'm rebuilding the rig, I'm also moving the player's pivot to the centre of its CharacterController, with the feet at the given point. That shifts the expected heights in these scenery tests by one. The hidden player is now expected at y 2001 instead of 2000, and the shown player at (1, 1, 2). The crate for the pushing test goes up to y 0.5, which probably keeps it sitting on the floor beside the walker. The expected push speeds stay the same. The shop and title entrance test and the combat fixture need the same one-unit adjustment.